Earth's gravitational parameter, 398600.4418 km³/s², is typed out as a raw literal in many places across the library: propagators, element-set and state-vector conversions, TLE parsing, maneuver detection, and the maneuver planner's problem setup and two-body coast. If one copy drifts or is mistyped, results quietly disagree. Every caller should use one shared value, and the numbers it produces should not change.

In this maneuver planner the value appears twice as a local `const double μ = 398600.4418`. One is in `InitializeProblem`, where it converts the initial and final states to J2000 element sets. The other is in the static `Coast` helper, which advances mean anomaly and solves Kepler's equation. The same literal also turns up in constructors, in default parameters of `ToElset`, `ToStateVector` and `ToTLE`, in `IOD.Gibbs`/`HerrickGibbs` calls, and in a private `MuEarth` in `OrbitUtils`. I want a single named constant, `Constants.MuKm`, in the `Astro.Utils` namespace. Each call site then refers to it through a `using Astro.Utils` directive.

It has to be a true `const`, not a static readonly field. C# only accepts compile-time constants in default parameter values and in initializers of local `const` declarations like the ones here. Because of that, I keep the local `μ` declarations and just point them at the constant. The value must be exactly 398600.4418 so behavior does not change. A test should check that `Constants.MuKm` equals that literal and that an Elset→StateVector→Elset round trip gives the same results as before. The "default: 398600.4418" doc comments can stay as they are, since they remain accurate.